When the pointer moves from a highlighted edge onto a named linear dimension or a load mesh (Fx/Fy/Fz/Mx/My/Mz), the edge stays highlighted and selected. Only the item under the pointer should appear active, so the user isn't misled about what a click will affect.

In the hover handling, when the item under the cursor is a NamedLinearDim, the code stores it in dimToEdit, marks it Selected, sets the hand cursor and invalidates. When it is a Mesh whose EntityData names a load component, it stores it in loadToEdit and sets the hand cursor. Neither branch touches nearestEdge, so an edge highlighted earlier keeps its heavier LineWeight and Selected flag while another object is the hover target. Two things then look active at once.

I'll clear nearestEdge inside both branches, where the new target is known, rather than blanket-resetting at the top of the handler, which could probably cause flicker or undo the edge-hover path itself. The reset restores LineWeight to 1, clears Selected and nulls the field. The dimension branch already invalidates, so it needs no extra call. The load branch doesn't invalidate, so I'll invalidate only when an edge is actually cleared. A test should hover an edge, then a dimension or load, and check that the edge is no longer selected and is drawn with weight 1.